The ball logic is hard to follow because many locals have generic names such as vector, vector2, num, flag and b. A reader has to trace each one back to work out whether it holds a direction, a position, a speed, a step or a ratio. A couple of methods also keep return values in locals that are never read. I'd like the file to read clearly, with each local named for what it holds and no dead assignments. Gameplay must stay exactly the same: trajectories, ball orientation, shot-range checks, sounds and floating text.

The ball code does its work through short-lived locals whose names say nothing. In the per-frame update, a `vector` is either the result of `UpdatePosition` or the rigidbody velocity, and it feeds `LookAt`. So it is really a facing direction. Inside `UpdatePosition`, `flag` records whether `_distanceDone` is still zero, and `num` is `Time.deltaTime * ScaledSpeed`, optionally scaled by `slowMoCoeff`. `vector2` is the position `ComputePosition` returns, and `vector` is again the direction handed back to the caller. Nothing here is wrong. It is just slow to read, and the same word `vector` means different things a few lines apart.

My plan is a pure rename pass, plus removing two unused locals. I choose each name from what the value is used for, not its type. In `UpdatePosition` that gives `direction`, `isFirstStep`, `step` and `newPosition`. In `ComputePosition` the sine term becomes `arc` and the lerped point becomes `position`, so the return reads as position plus arc. `ComputeTransitRatio` gets `progress`. The value inside `ComputeForce`'s branch becomes `speed`, because `GetShotForce` writes it and it becomes `currentSpeed`. The serve-timing property uses `ratio`, `ClampPositionInside` uses `clamped`, and the two shoot-range helpers get `reachCenter`/`forwardShift` and `planarPosition`/`nearDistance`.

I could extract helpers or tidy the expressions at the same time. For example, `IsInShootRange` packs three distance checks into one long return, and `Mathf.Sin(1.57079637f)` is a constant. I'm leaving those alone. Mixing restructuring into a rename makes review harder and risks changing floating-point behaviour. The goal is readability with zero behavioural change, so every expression keeps its exact operands and order.

The one name I'm less sure of is `isRebound` in `LaunchShot`, for the `_servingPlayer == this._shooter` test. When the same player is shooting again, the code probably treats it as a rebound. The `!isRebound` branch decrements `tooFarWarnings` and recomputes `_shootStrenght`, which fits that reading. I still need to look at `ComputeForce`'s parameter name and what that branch does, so the local agrees with it.

Collisions need care. `ClampPositionInside` already has parameters called `position` and `direction`, and `IsInShootRange` has one called `position`, so their locals can't reuse those names. That's why they get `clamped` and `reachCenter`. `ComputePosition`'s parameter is `a_startPos`, so `position` is free there. In the two places where `DisplayFloatingText` and `PlaySfx` results go into `id` and `num` and are never read, I keep the calls and drop the assignments. The side effects, showing the "GAME_TOO_FAR" text and playing "SFX_Out", must still happen. The conditions around them stay untouched: the difficulty check against `maxTutoDifficulty`, and `FaultType.OUT`. Nothing outside the file needs to change, because all the renamed identifiers are locals.

For verification, the compiler catches any missed reference. The behaviour that tests or a play-through should pin down is what could silently drift with a typo. The ball's facing on the first step must still be (±1, 1, 0) depending on the sign of x. The trajectory from `ComputePosition` must match for the same alpha and height, including the switch to `_useFinalDirection` once the transit ratio reaches 1. `IsInShootRange` and `IsNearPosition` must return the same results for the same inputs. The serve-timing property must still return false outside the 0.9–1.1 window. The out sound and the too-far text must still trigger.